When the card list message box is opened more than once, the legend text labels from earlier opens are left in place. New labels are then created on top of them, so duplicates pile up. Each open should show only the legend labels for the current gacha event.

Open(GachaEvent) activates the panel and resets the scroll position so that a reused panel starts at the top. Further down, it instantiates m_LegendTxtPrefab, parents each label to this transform, and sets its local position and scale. Nothing keeps a reference to those labels, and nothing removes them. Since the panel is reused across opens, every call adds another set of legend objects as children, and stale ones from earlier events stay visible.

I plan to keep the spawned labels in a private list on the component. At the start of Open I will destroy every entry that is still non-null, then clear the list, and add each new label as it is created. Another option is to walk the transform's children and delete anything that looks like a legend, but that risks touching other children of the panel, so tracking our own instances is more precise. The null check covers labels already destroyed elsewhere, for example during scene teardown. A test should open the panel twice with different events and confirm that only the second event's legend objects remain.